When the serial counter for a week and year comes out as 999, numbering restarts at 001 even if 001 is already taken. This can produce a duplicate serial number. The first unused counter should be used instead, for example 002 when 001 exists.

In the serial-number routines, the next counter is computed in a loop that runs while nextSN is 1000 or more. Afterward, a result of 999 is forced to 1. There is already a branch just after it that handles nextSN == 0 as "already used": it searches upward from 001 for the first free counter. Setting 1 skips that branch, so an existing 001 gets reused. The simplest fix is to set nextSN to 0 in the 999 case so the existing search runs. That is better than adding a separate lookup. The same pattern appears in two places, and both need the same change and the updated comment.

Tests should cover both routes. The helper Next, given existing serials with counters 3001 and 3998, should yield 3002. Through the database path, a vd5x0 with records ending 9001 and 9998 should get 9002 from SetSerialNum. I should probably also confirm what happens when every counter is used.